The gift collect panel has three related bugs. First, if a gift is already waiting for a collect result and gets collected again from a different row, the lookup still points at the old row, so the callback updates the wrong item. Second, "collect all" checks the free-spin limit using the list index rather than how many gifts have been gathered, so skipped rows inflate the projected spin count and stop collection too early. Third, in Apple view mode the "FREE SPIN BACK ALL" button label and background shift further each time the button state refreshes. All three should behave consistently.

The collect paths keep `m_NowCollectItemDic`, which maps gift IDs to list rows so the collect callback can find the row behind each successful ID. Today both the single-collect path and the collect-all loop add an entry only when the key is missing. If the ID is already there, the dictionary keeps pointing at whatever row was stored first. When rows are rebuilt or reused, the stored row can be stale, and the result then lands on the wrong object. The fix is to assign through the indexer in both places, so the current row always wins. I prefer this to removing the old entry first, because a single assignment covers both the new-key case and the existing-key case.

In the collect-all loop, the expected free-spin addition is `5*(i+1)`, where `i` is the index into `m_ManagedItemsList`. Rows that can't be collected or are already handling still advance `i`. So a list whose first collectable gift sits at index 4 is checked as adding 25 spins, even though it is only the first gift being sent. The number that matters is how many gifts are actually going into this request, which is `giftIDList.Count` before the current gift is appended. That gives `5*(giftIDList.Count+1)`. The order matters here: the check runs before `giftIDList.Add`, so the first gathered gift is checked as 5, the second as 10, and so on. The break-on-first-overflow behaviour and the system message stay as they are. The comment above the check needs rewording so it no longer describes the index-based growth.

The Apple view layout branch runs each time the collect-all button is enabled in that mode. It sets the label text, moves the label 50 to the left, widens the background sprite's x scale by 90, and moves the background 50 to the left. None of the transform changes is idempotent, so every refresh pushes things further out.

One fix would be to store the original positions and scale and assign absolute values. That means capturing state at the right moment and knowing the prefab's baseline. A simpler fix is a one-time guard: a bool field on the instance, set the first time the adjustment runs, which skips the transform changes afterwards. The text assignment stays outside the guard so the label still reads correctly on every pass.

The guard has one edge case. If the other branch ever resizes the same widgets through `MultLang.SetWidgetSize`, then switching modes back and forth at runtime could leave things inconsistent. App mode probably doesn't change during a session, but that's worth a quick check. The guard lives on the instance, so a freshly created UI starts clean, which is what I want.

For tests, I want to cover three things:
- Collecting a gift ID that is already in the dictionary, but from a different row. The dictionary should end up referencing the newer row.
- Collect-all over a list whose first few entries aren't collectable. The limit check should receive 5, then 10, and so on, in gathered order, regardless of list position.
- Triggering the Apple view enable branch twice. The label position and the background scale and position should be the same after the second call as after the first.